When a REST client sends an explicit null for a collection member, such as Resumenporestado or Resumenporoperacion, the REST wrapper's property setter throws a null reference. It should instead ignore the null, as an absent member already is, so such payloads deserialize cleanly rather than fail.

The setters for Resumenporestado and Resumenporoperacion call value.LoadCollection with the list held by sdt, which the getter creates if absent. The current comment even says the value must be non-null. A JSON body carrying "null" for either member hands the setter a null value, and the call on it throws. The request then fails even though skipping the member would be harmless. I'll guard each setter so a null value does nothing and the existing sdt list is left untouched. That matches what happens when the member is simply missing. Replacing the list with an empty one would silently wipe data, so I'm not doing that. I'll also update the comment to say nulls are ignored.

The same unguarded pattern appears in many other REST interface wrappers. Those include the LoadCollection setters and the setters that assign value.sdt to nested objects. They all need the same guard so the behavior is consistent across the project. A test should deserialize a payload with an explicit null for each collection member. It should check that no exception is thrown, that the sdt collection keeps its prior contents, and that a non-null array still loads its items.